The Lua binding wrapper for RaltavexLogin, like several sibling wrappers, is very hard to read and review. Every registration copies the Lua state into its own temporary, writes the stack slot as a bare negative number and builds the field name in a throwaway local. The class also has an empty constructor that does nothing. This makes it easy to put a member into the wrong table without noticing. The wrappers should read plainly, with each member's name and destination table visible at a glance. Lua must see exactly the same methods, events, getters and setters as today.

Right now __Register in RaltavexLoginWrap opens with twenty triples of locals, funcPtr through funcPtr18, luaTop through luaTop18 and field through field18. Each registration assigns L to its funcPtr, -3, -2 or -1 to its luaTop and a string literal to its field, then passes all three to Utils.RegisterFunc. The last few static entries drop the pattern halfway: luaTop19 to luaTop22 are declared inline and L is passed directly. The class index for UnderlyingSystemType is a literal -4. Every null check on a cached delegate carries redundant double parentheses, and the class has an explicit empty public constructor.

None of this changes behaviour. It makes review harder, though, and review is what catches the real risk the comments warn about. A member registered at the wrong negative index lands in the wrong table and silently stops working from Lua. With the index hidden in a separate local several lines above the call, a wrong -2 for a setter is almost invisible. I want each RegisterFunc call to carry the state, a named slot and the literal name together on one line.

For the slots I'll use the named index constants on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX for the object phase, and CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX for the class phase. They are probably already defined alongside RegisterFunc. I still need to confirm their values match what the code uses today: -3, -2 and -1 for methods, getters and setters, and -4, -2 and -1 for the class fields, class getters and class setters. Otherwise the rewrite would quietly move entries. I prefer these constants over adding private constants in each wrapper. The same cleanup is going into SpriteCacheWrap, GameGM_LogWrap and the UIUtil wrapper, and one shared vocabulary keeps them consistent. The explicit constructor can go: the class has an instance constructor, so it isn't static, and the compiler's implicit parameterless constructor replaces it.

The things that must not move are the counts passed to BeginObjectRegister (0, 14, 2, 2, -1) and BeginClassRegister (1, 3, 3). Registration order must stay too, because EndObjectRegister has to close the instance tables before the class tables are pushed. The seven events must stay in the method table, since they count toward the 14. Getter and setter pairs share names, stateTxts and net on the instance and PANEL_LOGIN, PANEL_REGISTER and PANEL_SERVER on the class. That works only because they go to different tables, so each pair has to keep getter-then-setter slots. The delegate caching in static fields stays exactly as is. Each field is created once and reused on later calls, which keeps the native side's function pointers alive.

Beyond the sibling wrappers, I should check that nothing constructs RaltavexLoginWrap explicitly, although the implicit constructor would still satisfy it. If the code generator's templates produce this shape, they may need the same treatment, or the verbose form will return on the next generation. That still needs a look.

A test should register RaltavexLogin into a fresh Lua state and call each of Error, StateShow, StateHide, OpenPanel, Login, Register and EnterGame from Lua. It should add and remove a handler through each of the seven events, and read and write stateTxts and net on an instance. It should also read and write the three PANEL constants on the class and confirm UnderlyingSystemType returns the type. Calling __Register twice should leave the same delegate instances in the static fields.